The weapon upgrade data classes still size and copy weapon parts using a limit from the old tdr definitions, and they treat the consume description as a nullable object. The rest of the project now takes weapon data from the protocol definitions, so this file should too: the part count should come from the protocol, and the tdr dependency should go. The consume result should default to the normal weapon value, not null. That way callers get one consistent part limit and a usable default.

Right now the WeaponDetail_TssSdt constructor allocates Part with (int)TdrDefines.WEAPON_PART_MAX_NUM entries. CacheWeaponDetail in UpgradeConsumeInfo loops up to the same tdr limit and checks i against detail.Part.Length inside the loop. The file imports tdr only for that constant. I want both places to read the part count from protocolMacros.WEAPON_PART_CNT, which is already an int, so the casts go away and so does the using. Both sites have to change together. If they drift, the constructor could allocate fewer slots than the copy loop tries to write. The doc comments on the constructor and on CacheWeaponDetail name the limit, so I update them to match.

consumeRes is initialised to null, and GetConsumeDesc's comment says it returns null unless set. With ConsumeRes now probably a protocol enum, a value type, null is no longer a valid default. I drop the initialiser so the field takes the enum's default, which should be RES_WEAPON_NORMAL. I still need to check that member really is the zero value. I also fix the comment. Any caller that compares the result of GetConsumeDesc to null needs a look and will probably need a new check.

Edge cases: if the protocol count differs from the old tdr maximum, cached arrays change size. The bound against detail.Part.Length inside the loop still covers a shorter source. A test should check that a new WeaponDetail_TssSdt has Part.Length equal to the protocol count. It should also check that CacheWeaponDetail handles a shorter source Part array without error, and that a fresh UpgradeConsumeInfo's GetConsumeDesc returns RES_WEAPON_NORMAL.